The inherit-gear-enchant-level response handler, along with many other operation handlers, compares the response's return code straight against ReturnValue members, which the compiler rejects. The project needs to build again while each handler keeps its current OK and error routing.

Right now the handler checks whether response.ReturnCode equals ReturnValue.OK. On OK it deserializes an InheritGearEnchantLevelResponseBody and passes it to _controller.ResponseInheritGearEnchantLevel. On Error_NoRequiredItem it calls TradeExceptionMessage(99). Any other code does nothing. ReturnCode is probably a short, and C# does not implicitly convert between an enum and an integral type. That is why comparing it with a ReturnValue member fails to build. The same pattern runs through the other handlers: the attribute and diamond inherit variants, InheritGearRune, the guild, last-task and ranking handlers, and probably more.

I could cast ReturnCode to ReturnValue at each site instead. Casting the enum member to short keeps the comparison in the wire type and reads the same everywhere, so I'll use that in every handler. It only works if every ReturnValue value fits in a short, so the enum's values still need a check. A test should pin down three cases: OK forwards the body, Error_NoRequiredItem triggers message 99, and an unrelated code calls neither.